Weapon damage comes out wrong for characters at level 0 or 1. The scaling value is divided by half the level, which is zero there, so the result is NaN and the int cast gives garbage. Low-level characters should get the same base-plus-one scaling as everyone else.

The damage calculation takes `baseValue` from Dexterity for ranged weapons and Strength otherwise. It sets `levelCap` to `stats.Level >> 1` and computes `x = (baseValue * levelCap + levelCap) / levelCap`. Algebraically that is `baseValue + 1` whenever `levelCap` is nonzero, so a strength of 30 gives 31. At level 0 or 1 the shift yields 0, the expression becomes 0/0, and `x` is NaN. That NaN flows into the weapon-class math, and the later int cast gives an unspecified result.

I could simplify the whole expression to `baseValue + 1`. Instead I'm keeping the existing formula for `levelCap > 0` and falling back to `baseValue + 1` only when it is zero. That leaves behaviour at higher levels exactly as it is now and fixes only the broken case. The comments describing the NaN need updating to say that levels 0 and 1 are now handled. A test should check that levels 0 and 1 with strength 30 give the same damage as level 2 does. With a melee weapon whose CurrentDamage is 45, that damage is 139. The test should also cover the ranged path, which uses Dexterity.